The slot manager and the code that reads it compare `_vipMode` and `changeState` against bare numbers such as 1, 2, 3 and 5. Readers must guess what each value means. The VIP show modes and the presentation states should have names on the class, so callers can use those names instead.

Today `cs_slot_manager` and the code around it compare `_vipMode` and the argument of `changeState` against plain integers. The meanings used elsewhere are 1 for the presentation having ended (idle), 2 for big win, 3 for jackpot and 5 for mega win. The VIP show modes are 0, 1 and 2. Nothing on the class says this, so every reader has to rebuild the mapping. I want named `public const int` values on the manager. The show modes go directly on the class, and the states go in a nested `STATE` class. Those names can then be read as `cs_slot_manager.STATE.BIG_WIN` and similar.

I am keeping them as `int` constants and not making an enum. `changeState` and `_vipMode` are integers, and casts at every call site would add noise. The values must stay exactly as they are. These are labels only, so behaviour should not change. Callers that still use raw literals, and other managers such as the nine-square one, probably need a look next so they switch to the names. A check should confirm that the named values equal 1, 2, 3 and 5, and 0, 1 and 2.